Several tests reach the simulated drive station behind a booted drive with the same two-line reflection chain. It reads the adapter's non-public TriaLinkAdapter property and then casts down to the first simulated drive station. The copies differ only in how they spell the binding flags. When that hidden property or the simulated types change, every copy breaks. I want one shared way for tests to get that station, so the tests read as what they exercise.

In this file, two tests each read TamAdapter's non-public instance property TriaLinkAdapter through reflection on drive.Station.Link.Adapter. Each casts the result to SimulatedTriaLinkAdapter, indexes its SimulatedTriaLink at 0, and casts to SimulatedTriaLinkDriveStation. One of them first builds a local `hidden` flags value. Other test classes repeat the same chain, and one of them then indexes the station again to get an axis. The static helper class that already holds Boot is the natural place for a SimulatedStation(ITamDrive) method. There I add the System.Reflection using and call the helper from every site, in this file and the others.

The `hidden` constant in the first test looks unused after the change. I keep it anyway, because I can't see the rest of that test and it may use the constant later. The helper always picks station 0, which matches every current caller because Boot expects a single drive. A test with several stations would need a different accessor. No behaviour should change, so the existing tests should keep passing. Each one still drives its fault, reset, or Tama state on the same simulated station object.